The gameplay code reaches singletons, listed instances and animal state through members whose names say nothing about what they hold: Prop_0, List_0, AnimalData_0, Node_1, Boolean_6, StateMachine_0.Int32_0, List_1 and similar. Tests written against these names are hard to read and easy to get wrong. Two examples are telling whether an animal's node is its current one and whether a boolean means it is alive. Once the shared code has descriptive member names, the special-level tests should use those names and keep the same checks, so that each assertion says in words what it tests.

The special-level tests start a level through SingletonDontDestoryUnity<GameManger>.Prop_0 and find the camera through SingletonUnity<PlayerCamera>.Prop_0. They walk every live animal through ListedUnity<Animal>.List_0. On each one they read AnimalData_0, Node_1, Boolean_6 and StateMachine_0.Int32_0, and they count the animals parked on a node through List_1. A reader cannot tell from these names what is checked. In the deer wave test, "Node_1.levelState_0 is InState" only makes sense if you already know that Node_1 is the node the animal currently stands on. "Boolean_6" only makes sense if you know it means the animal is still alive.

The shared code is getting meaningful names. On the singleton bases, Prop_0 becomes Instance and Boolean_0 becomes HasInstance. On ListedUnity, List_0 becomes Instances. On Animal, AnimalData_0 becomes AnimalData and StateMachine_0 becomes StateMachine, the backing field node_0 becomes currentNode, and the navigation-derived Node_0 becomes NavigationNode. Node_1, which the tests read for the animal's own node, becomes CurrentNode. Boolean_6 becomes IsAlive. On the state machine, Int32_0, the current state id, becomes mCurrentId. On Node, List_1, the animals at the node, becomes Animals. The old names stop compiling, so this test file has to move with them. Nothing here is a behaviour change. Every assertion, frame count and time step stays exactly as it is.

I am choosing a straight rename at each use site over a few local helpers in the test class, such as one that returns the live animals. The Camera() and Start() helpers show that pattern is already in use, but more wrappers would hide the same names the rename is meant to make readable. With Instance and Instances used directly, the tests read the same way as the gameplay code in SpecialLevelManager and the animal tests. I am also not adding aliases that keep the old names alive, because that would leave two names for one member.

I need to watch for near-misses. Animal used to have both Node_0 and Node_1, and they are different things. Node_0 comes through the navigation and is now NavigationNode. The test needs the one now called CurrentNode. Mixing these up would still compile but could make the InState check pass or fail for the wrong reason. In the same way, StateMachine_0.Int32_0 must map to the state machine's current id, not to Animal's own Int32_0, which is now Counter. The assertion about states 0 and 1 means the animals have left their first states, and that meaning depends on this. Some names stay as they are here, such as levelState_0 on Node and the GameManger and AnimalFactroy spellings, so I leave those alone.

Other test files that use these members need the same treatment. The animal tests already move to Position, Heading, ChestPosition, partName, damage and hitResults. Anything else that still calls Prop_0 or List_0 will show up as a compile error. I should also check for reflection or string-based lookups of the old member names, because those would fail only at run time.

The tests already pin down the behaviour that matters. In the deer wave, every animal is a Deer on an InState node and at most four are alive at once. When the nodes are flipped to OutState the waves pause and then come back. The prologue level plays string_14 and starts with two animals that leave states 0 and 1 once the camera moves. A trigger within the prologue second is ignored and the next one adds two more. After the rename, all of these should pass unchanged. That is the real check that the renamed members point at the same data as before.